On the inspection results screen, the user's Record Inspection Results right is only checked when the inspection type changes or when moving with Next/Previous. When this routine runs again during results keying on the same inspection type, the access flag is never evaluated, so any later logic relying on it sees a stale or default value. The flag should always reflect the user's real right, without disturbing the save button state.

Right now `hasAccess` gets its value from `CurrentUser.HaveAccRight` only inside two branches: when `CurrentInspType` is null or differs from the case type/inspection type pair, and when `cameFromNextPrevious` is true. Both branches pass the result straight to `DisableSaveButton`. On the path the comment mentions, results keying with an unchanged inspection type, neither branch runs. `hasAccess` then keeps whatever it held before this block, probably its initial value. Anything after the block that reads `hasAccess`, which I still need to check further down the method, then acts on a value unrelated to the user's rights for this case type, inspection type and case status.

The fix is to run the same `HaveAccRight` call, with the same two right paths, once right after `strCaseType` and `strInspType` are known and before the branching. Both branches keep calling `DisableSaveButton(!hasAccess)` exactly as they do now. The else-less keying path still leaves the save button alone, which is what that comment wants. I won't move `DisableSaveButton` out of the branches, because that would override the save button state during keying. A test should confirm that keying results on the same inspection type gives `hasAccess` the user's real right and leaves the save button state unchanged. It should also confirm that changing the inspection type or using Next/Previous still toggles the button.